An AT schedule whose day names the scheduler does not recognise, such as "thu" instead of "Thur", keeps being treated as due. After the first start has run it, it should have no further run due, just like a STARTUP task.

In the AT branch, an empty day list falls back to "Mon,Tue,Wed,Thur,Fri,Sat,Sun". Otherwise the day list is split and passed to GetNextRunDate. When no day in the list matches within its window, GetNextRunDate returns Nothing. CType(Nothing, Date) then turns that into Date.MinValue, which is the same value as null_datetime. The existing comment already notes this. The code that reads dNextRun probably treats null_datetime as "no date yet" and therefore as due, so a typo like "thu" makes the task fire again and again.

I will turn that case into Date.MaxValue right after the conversion, so the next run lies beyond any real time. I prefer this to changing GetNextRunDate's return or teaching the parser more abbreviations. Other callers of GetNextRunDate may still need a look, and the scheduler's treatment of Date.MaxValue should be checked too. The start-up test becomes a theory covering both STARTUP and "AT 09:00 thu". It pins down that the output file holds exactly one "once" line after a wait.